The loop in LevelProgressBar that places checkpoint markers uses throwaway names (v, newX, newObj). They make it hard to tell the checkpoint position, the bar fraction and the spawned icon apart. Rename them to say what they hold, with no change in behaviour, in line with the naming cleanup elsewhere.

The method runs through checkpointPositions. For each one it takes the straight-line distance from leftMost and divides it by length, giving a fraction that is 0 at leftMost and 1 at rightMost. That fraction goes to GetPositionOnBar to set position.x. It then adds a child from m_checkpointIconPrefab and puts it at that position. The loop variable v, the fraction newX and the icon newObj all have vague names. newX is the worst, because the value is a fraction, not an x coordinate. The real x comes out of GetPositionOnBar.

I'll rename them to checkpointPosition, fraction and checkpointIcon, which matches the renames in the other scripts. Everything else stays the same: the math, the shared position vector, and the fact that markers pile up on every call. These names are local, so nothing outside the method needs to change. There is no behaviour to test beyond checking that it compiles and the markers still land where they did.